The data-helper property descriptions no longer build against the current UniversalControl interface assemblies. Result codes have been renamed there, and cloning is no longer reachable through the key-value collection interface. The helper should compile again and keep behaving as before.

In the collection description, CheckSetValue first defers to the base check. It then rejects any value that is not an IUCKeyValueCollection, setting EResourceResult.IllegalArgument and returning false. The default getter clones _defaultValue so callers can edit the result without touching the stored default. It then stamps this description's identifier on the clone. The updated interfaces probably dropped IllegalArgument in favour of InvalidArgument. They probably also stopped exposing Clone on IUCKeyValueCollection. So I map the rejection to InvalidArgument, as the Int, Double, Bool and String descriptions do. I reach Clone through System.ICloneable instead.

An explicit cast to ICloneable throws if a default does not implement it. So every concrete property type that can end up as a default needs to declare ICloneable, including the UCProperty_* classes and UCProperty_Struct. I would rather fail loudly than fall back to sharing the stored default, because sharing would break the don't-alter-the-default promise. A test should check two things. First, a non-collection value yields false with InvalidArgument. Second, the returned default is a distinct object carrying this description's ID, and editing it leaves later calls unchanged.